The level-loading code spells out the full System.IO namespace for Path even though the file is unqualified elsewhere. The DownloadSong doc comment says it "calls b", but no such name exists; the parameter is callback. The comment should match the real signature, and the path calls should be written like the rest of the file, with song loading behaving exactly as it does now.

Right now the level list fills each LevelData with filename from System.IO.Path.GetFileName(song.Path). DownloadSong builds its file path with System.IO.Path.Combine over AppContext.BaseDirectory, Settings.GetSongsFolder() and level.filename. The same method then calls File.Exists without a qualifier, so System.IO is probably already imported and the long prefix is just noise. I'll use plain Path in both places. Before I do, I still need to check that nothing else in scope named Path, such as a Unity or project type, would make the short name ambiguous or bind to the wrong type. The behaviour should not change: same file name, same combined path, and a missing file still leaves the source without a clip.

The doc comment is the bigger problem. It names a "b" that doesn't exist, which misleads anyone reading the contract. I'll reword it to say callback, matching the Action callback parameter. This fits the wider tidy-up that replaces stale short names in comments with the real identifiers. No test changes are needed beyond confirming it still compiles and DownloadSong still calls callback after loading.